The rotate button in the image form does not behave like a rotation. When it is on, the image is probably drawn with a diagonal flip, and the view box's point and rectangle conversions never treat that state as a two-axis flip. Mouse positions, selections and overlays then land on the wrong pixels. Rotating should turn the image 180 degrees. Every conversion between canvas and image coordinates should agree with what is drawn, at any zoom, so that picking and drawing on a rotated image hit the right spot.

The view box converts between canvas and image coordinates in several places: two point conversions that start from `p`, two rectangle conversions that pick an anchor corner from `r`, and two more point conversions that apply `srcx`/`srcy` and `zoomF`. Each one branches on `Geometry`. `ImageFlip.Horizontal` mirrors x with `view_.Width - x - 1`. `ImageFlip.Vertical` has its own branch. `HorizontalAndVertical` mirrors both axes, and for rectangles it anchors on `r.Right`/`r.Bottom`. In the form, `btnRot_Click` sets `View.ImageFlip.InverseDiagonal`, and none of the branches I can see here handles that value. So a "rotated" view probably maps coordinates as if nothing were flipped, or through a diagonal transform that swaps axes. Neither is a rotation.

A 180-degree rotation is the same as mirroring both axes, so the math in the `HorizontalAndVertical` branches is already right for it. I want one clearly named geometry value, `Rotate`, with these six branches testing for it, and the button setting that same value. I could add an `InverseDiagonal` case alongside instead. I won't, because a diagonal transform swaps x and y, and on a non-square image that would need different width/height handling. That is not what the button promises. Keeping a single value for "both axes mirrored" also stops the form and the view box from drifting apart again.

Other work follows from this. The enum definition needs the `Rotate` member. Wherever the image is rendered from `Geometry`, and any other comparison against `HorizontalAndVertical`, needs a look so that drawing and mapping stay consistent. Tests should check that under rotation a canvas point at (0,0) maps to (`view_.Width - 1`, `view_.Height - 1`). They should also check that point conversion is its own inverse at zoom 1 and at a higher zoom, and that a rotated rectangle anchors at its right/bottom corner.